Structured Text scripts in the STScript node break on ordinary control flow. An IF, FOR or WHILE whose body holds more than one statement, or even one statement ending in ';', does nothing, because the script is cut at every semicolon and the block's END_* lands in another piece. Conditions are also wrong. "x > 1 AND y < 2" is split at the first comparison. "a OR b AND c" is read as (a OR b) AND c. Scripts should follow normal ST meaning: multi-statement blocks run as written, and AND binds tighter than OR.

Right now the parser removes the VAR ... END_VAR block and then splits the rest of the script on every ';'. ExecuteIfStatement matches IF ... THEN ... END_IF within one statement. Its own comment admits that only an IF whose body shares a segment with END_IF can match. Anything like "IF c THEN a := 1; b := 2; END_IF" becomes three fragments, and none of them is a complete IF. The loop executors split their doBlock with a plain string Split(';'). The IF executor does the same with its thenBlock. So the same problem would come back one level down as soon as a body contains a block.

I want one splitter that the top level and every block body use. It should split on ';' only at depth zero and treat each IF, FOR or WHILE as opening a level and the matching END_ form as closing one. A single regex over ';' and \b(END_)?(IF|FOR|WHILE)\b does this cheaply. END_IF is consumed as one token, so its trailing IF is not counted as an opener. The word boundaries keep ELSIF and names like IF_flag from matching. I append a ';' so the last segment gets flushed. I clamp depth at zero so a stray END_ cannot push it negative. A real parser would be more exact, but the interpreter is regex-driven throughout, and this keeps it consistent.

There are limits I accept for now. The splitter does not check that END_FOR closes a FOR. A keyword inside a string literal or comment would move the depth. A block without its END_ swallows the rest of the script, which is then dropped without ever being added as a statement. I also need to look at whether the lazy THEN ... END_IF pattern still stops at an inner END_IF when the same kind of block is nested.

For conditions, EvaluateCondition currently looks for the first comparison operator across the whole string. EvaluateExpression checks NOT first, then splits on AND, then OR, which gives AND the lower precedence. Its parts go through Convert.ToBoolean(EvaluateExpression(...)), so a part like "x > 1" is never compared as a condition. I will reverse the order. OR is split first, then AND, and NOT is handled last on what remains. Each part recurses through EvaluateCondition, so comparisons work inside boolean expressions. EvaluateCondition in turn sends any condition that contains AND or OR to EvaluateExpression before the comparison match. The recursion ends because the parts handed back no longer contain the operator they were split on. ReplaceVariables runs again on each part. That is probably harmless on already-substituted text, but I should confirm it. A bare "NOT a" part now reaches EvaluateCondition without AND or OR, so I need to check that its fallback still reaches the NOT branch rather than failing.

Nothing else should have to change. ExecuteStatement and the public node surface stay the same, and SplitStatements is private. The comments that describe the old order and the old IF limit have to be rewritten so they stop stating behaviour that is no longer true.

The tests should pin down several cases. An IF with two ';'-terminated statements in its body should set both variables. A FOR whose body holds several statements should run all of them on every iteration. A top-level script with a block between plain assignments should keep them all in order. "x > 1 AND y < 2" should be true and false for the right values. "a OR b AND c" with a true and c false should come out true. A NOT combined with AND or OR should also be covered so the new order is fixed in place.